Every connection test class in the test project carries its own copy of the same two helpers. One waits for the project's design set to appear after an import or a model change. The other writes an XML job to a temporary file. The column splice, shear tab and three double-angle test classes each repeat them almost word for word, differing only in the project type they cast to. I want one shared version of this wait-and-write plumbing that all of these classes use. That way a fix to the polling or to temp-file handling lands in one place, and the copies cannot drift apart.

Today each test class defines an internal static Designed(VAC) that casts vac.Project to its own project type. It then polls up to 200 times, sleeping 50 ms each time, until DesignSet is non-null, asserts NotNull, and returns the project. Each class also has a private static Write(string). That helper drops the XML into a GUID-named file under the temp path and returns the path. The column splice class uses Write for every ImportFromXML call, including the loop that feeds malformed variants of Job to the project and checks the ErrorMsg prefix, that the model is unchanged, and that the service case count is unchanged.

The only thing that varies is the concrete project type. I can express that with a type parameter, and read DesignSet through a selector, since the project classes may not share a base type that exposes it. The tests already share a Headless class for Start(), so that is the natural home. I'll add a generic Designed<T>(VAC, Func<T, object>) and a public Write there.

I'm keeping each class's Designed as a one-line internal wrapper instead of pointing every call site at the generic helper. Being internal, other tests may call ColumnSpliceTests-style Designed methods, which would probably break otherwise, and the wrapper keeps call sites short. Write has no such constraint. It was private, so I'll have call sites use Headless.Write directly rather than keep a forwarding method.

On edge cases, the shared Designed must keep the same cast, the same poll bound and interval, and the same NotNull assertion. Otherwise the slow design runs that currently pass within roughly ten seconds could start timing out, or a null design set could slip through. The selector should be evaluated fresh on each iteration, not captured once. Write must keep unique file names, because tests may run in parallel and share the temp directory.

Beyond this file, the shear tab, double-angle welded, welded-bolted and bolted-welded classes all get the same treatment, and probably further connection test classes too. The Thread and IO usings may become unused in some of them. No new test is needed. The existing tests pin the behaviour: import succeeds, the design set appears, the hand-worked values match, and malformed imports are rejected without touching the model. If any of them starts failing or hanging after the move, the helper changed semantics.